In the scripting engine's parameter-substitution routine, the variable that holds the current regex result is named `matches` (plural). It only ever holds one `Match` at a time. The plural name reads like a collection and is easy to confuse with the `Regex.Matches` call used nearby. The variable should be renamed so the loop is clearer to maintain. Behaviour must not change.

The routine first resolves the keyed `ICodeProvider` for the dialect. It then calls `regexParameter.Match(query)` to find the first `{{ ... }}` placeholder and keeps going while the result's `Success` is true. On each pass it splits the placeholder text with a separate `Regex.Matches(...)` call and builds a replacement. It splices that replacement into `query` using the result's `Index` and `Length`, then searches the rewritten query again. The result variable is called `matches`, but it is a single `Match`. The real collection call, `Regex.Matches`, sits on the same line that reads `matches.Groups[0]`, so a reader can easily mistake one for the other.

I'll rename it to `match`. Each pass re-runs the search on the modified string rather than walking a `MatchCollection`, so the singular name fits how the loop works. I'm not turning it into a `foreach` over a collection, because the indices would go stale once replacements change the string length. The rename has to cover every use: the initial assignment, the `while` condition, the `Groups[0]` access, the `Index` and `Length` used in the `Substring` splice, and the reassignment at the end of the loop. The variable is local, so nothing outside the method is affected. No new test is needed. Existing tests of placeholder substitution, including queries with several placeholders, should still pass unchanged.